The base term type and the expression emitter that these queue blocks build on have had their members renamed. The queue-wait-time term and its sibling queue terms still override and call the old names, so they no longer compile. The bare `CodeGenerator` name in their signatures also no longer resolves cleanly against the namespaces the file imports. Each of these terms needs to line up with the new base contract again, with exactly the same behaviour as before. The code generator and the dynamics script output must not change.

This class derives from the shared term base and overrides its whole surface. That surface covers the `Compile` and `Rebind` pair that produce a `CodeGenerator` for a container unit. It covers the two entity-kind checks, `ResolveEntityKind` and `RequireQueueEntity`, and the `GetDynamicsScript` text form. It includes the two reference factories, the `Generate*` family that writes members, statements, leveled statements, initialization and cleanup into CodeDOM collections, and `Unwrap`, which returns the function form. Every one of these is an override, so once the base renames its abstract and virtual members, none of them has anything to override. The build fails here, and in the other queue terms that follow the same shape.

The fix is a rename of each override onto its new base name, with the bodies left as they are. The pairs are Compile→Append, Rebind→Prepend, ResolveEntityKind→ToDescriptor, RequireQueueEntity→ToReference, GetDynamicsScript→Translate, CreateReference→CreateExpression, CreateReferenceWithArgs→CreateIndexedExpression, GenerateMembers→EmitMember, GenerateStatements→EmitStatements, GenerateStatementsAt→EmitStatementsAt, GenerateInitialization→EmitInitialization, GenerateCleanup→EmitFinalization and Unwrap→GetStatements. Inside `Append`, the call on `IExpressionEmitter` has to move from `CreateReference` to that type's new `Append` as well, since the emitter went through the same rename.

Another approach would keep the old names as thin forwarding methods. I don't want that. These are overrides, not a public API of their own, so two names for each operation would only invite callers to drift onto the stale ones.

For the type name, `CodeGenerator` appears in several signatures here. Probably a second type of that name is now reachable through one of the imported namespaces. I could qualify every use, but a single alias to `global::CodeDomAdapters.CodeGenerator` at the top of the file is less noisy. It also pins the name to the type these methods always meant. I'll apply the same alias in each sibling file.

The main risk is changing behaviour by accident, so I have to keep the bodies byte-for-byte apart from that one emitter call. `Append` still ignores the stored unit and fragment, because the parameter hides the field. `Prepend` still builds a new term whose fragment is rebound via `Gradient` to the same unit. `ToDescriptor` still tests the `Simplify` form and does not throw. `ToReference` still tests the `Normalize` form and throws `InvalidTermException` with "Expected the queue entity". The doubled braces in the format string for `Translate` must stay doubled, or `string.Format` throws `FormatException`. One doc comment still refers to `RequireQueueEntity` by its old name, which is worth a separate tidy-up.

Beyond the files I'm touching, every caller of these members across the project has to move to the new names. That includes code that calls the emitter's old `CreateReference`. The reference classes such as `WaitTimeReference` probably also consume these members, so they need a look.

Tests should pin the behaviour under the new names. `Append` should produce the same generator for a given unit no matter what the term stores. `Prepend` should yield a term whose fragment is bound to the new unit. `ToDescriptor` should return `Marker.Tertiary` for a non-queue fragment, while `ToReference` throws for the same input. `Translate` should produce literal braces around the described fragment. `CreateExpression` and `CreateIndexedExpression` should return the matching reference type, and `GetStatements` should return a `QueueWaitTimeFunction` holding only the fragment.